The scene-building code carries dead weight and duplication. The two options pages, Gameplay and Graphics, are built by two near-identical methods that differ only in the page name and the controls they hold, so any change to how an options page is laid out has to be made twice and can drift. The registry also keeps a list of registered scene paths that nothing seems to read, and a test-helper knight placement that sits unused. I want this tidied with no change to the scenes that get built: same names, headings, controls, wiring and initial selection.

Today BuildGameplayOptions and BuildGraphicsOptions each repeat the same skeleton. They create a Menu scene root named after the page plus "Options" and a canvas named after the page plus "OptionsCanvas". They add an OptionsController and a heading Text at 300. Then they create the page's controls, add a PopSceneButton that pops on cancel and falls back to TitleScreen, and add a "BackFrom…" button at -100. Finally they Set each control into the matching OptionsController field and open the Window modally with the first control selected. Only the name, the list of controls with their positions, and the field names differ.

I'll fold that skeleton into one BuildOptionsPage that takes the page name and a function from the canvas transform to an array of (field name, control) pairs. The function form matters. The controls need the canvas transform as their parent, and that transform only exists inside the shared method. Passing already-built controls would mean creating them before the canvas. A function also keeps creation order intact: the heading text, then the controls, then the PopSceneButton and the back button, just as both pages do now. That ordering can affect sibling order in the hierarchy, so I don't want it moved. The Set calls happen after the back button, as they do now, and the first pair's control is selected, which matches MouseUI for Gameplay and Resolution for Graphics. The derived names come out the same as the literals they replace: "GameplayOptions", "GraphicsOptionsCanvas", "BackFromGameplay", and the headings "Gameplay" and "Graphics".

I could go further and generalise the heading and back-button positions, or the fallback scene. Nothing needs that yet, so they stay fixed inside the shared method. The element type is Component, so Toggle and Dropdown results can share one array. That probably works for the existing Set helper, but I need to confirm Set's parameter type accepts a Component and doesn't rely on a narrower overload. One edge case: an empty control array would fail on the fields[0] access. Every page has at least one control, and that control is the selection target, so I'll let it throw rather than invent a fallback.

Separately, the _Registered list and its Registered read-only view are filled in Register and cleared in RegisterAll, but they duplicate what EngineHost.RegisterScene already records. Before I delete them I need to search the project, tests included, for any reader of Registered. If there is one, it should move to whatever EngineHost exposes. NameOf stays, since Register still uses it to derive the scene name. The KnightUp helper in the level-building test fixture also looks unreferenced. It is the same kind of dead code, so it goes in the same cleanup, again after a usage search.

Nothing else about RegisterAll changes. It still hooks PlatformLog, creates the GameAssets, and registers each scene in the same order. Since the list is no longer cleared, repeated calls after EngineHost.Reset no longer depend on that bookkeeping.

A test should pin down that the two options scenes still build the same hierarchy. That means the expected root and canvas names, the heading text, the back button named "BackFrom" plus the page name and wired to the pop button, and every OptionsController field set: the MouseUI and MouseMovement toggles on one page, and the Resolution and RenderScale dropdowns and the Fullscreen toggle on the other. It should also check that the window's initial selection is the first control on each page.